The stock-by-lot and printer run-mode enums have inconsistent, hard-to-read member names: lower-case in one place, bare numbers in another, unrelated words elsewhere. Every comparison should use one clear, consistently cased name per meaning, so that the lot and pharmacy rules read correctly and the project still builds.

Here, when `v_QuanlyKhoTheoLoHangHoa` equals the lower-case member `co`, the stock query gets an extra `COALESCE(solo,'') = ` filter on the quoted `pSolo`, after the `thangkt`, `namkt` and `khocp` conditions. The enum's members are being renamed to one consistent, capitalised yes/no pair. Once the lower-case member goes away, this comparison no longer compiles. I'll point it at the capitalised "yes" member rather than keep the old spelling as an alias. An alias would leave two names for one meaning, and that kind of confusion is what this work is meant to remove.

The behaviour must not change: the solo filter applies only with lot tracking on, and the statement still ends with `;`. Other places compared against `_0` and `_1`. Those need mapping to the right yes/no member by reading their comments, and the same goes for the run-mode values. Any other callers across the project still need a look. A test should check that the query includes the solo clause only when lot tracking is on.